The interop layer for the C++ module refers to native types by short names that mean nothing, such as `std.s`, `std.u`, `std.ci`, `std.y`, `b.Progress` and `ew`. Readers have to check layout comments to learn that one is a `std::wstring` and another a string buffer. This makes the string, vector and stream helpers, the native declarations and the tests hard to read and easy to misuse. I want these types to carry names that say what native type they stand for, across the module and its tests. Layouts, offsets and behaviour must not change.

Today the helpers in `Module1` work on opaque pointers. `assignChars`, `destroyString`, `toNativeString`, `constructStringCopy` and `constructStringMove` take `std.s*`, which the struct comments describe as a 24-byte `std::wstring`. Its chars are inline while capacity is below 8, otherwise a char pointer sits at +0, with size at +16 and capacity at +20. The vector helpers take `std.u*`, the string-buffer helpers take `std.ci*` and cast to `std.y*`, and start-up code uses `b.LanguageSupport`, `b.Progress` and casts the support pointer to `ew*`. The logic is fine. The problem is that none of the type names tell the reader anything, so every signature needs the layout comments beside it to be understood.

I want to rename the types, not restructure them. Each empty marker struct keeps its `StructLayout` and size, and every helper keeps its pointer arithmetic: `+ 5` for capacity, 24-byte strides through the vector, `+ 14` and `+ 15` on the string buffer, the 80-byte step back from the stream base. One option is to give these structs real fields. That would change how the offsets are expressed, and a layout mistake would go unnoticed until run time. Another is a `using` alias in each file. That would not reach the other partial files of `Module1` or the tests, and it would leave two names for each type. A plain rename is the smallest change that makes the code readable.

The names should follow the native types. `s` becomes `wstring`, `p` becomes `string`, `u` becomes `wstring_vector`, and `ev` becomes `column_vector`, because its comment says it is a vector of `mFoX::TableColumn*`. `ci` and `ch` become `stringbuf` and `stringstream`, and `y` becomes `streambuf`. The allocator markers get names matching the allocate calls that use them. Namespace `b` becomes `CrtImplementationDetails`, and `ew` becomes `StringRoot`. I still need to find where `ew` is declared, since it is not among the `std` structs.

There are a few edge cases. `string` is a C# keyword, so that struct has to be written `@string`. `freeStringVector` passes a `wstring_vector*` to `freeVectorStorage`, which takes the column vector type. That works because both are 12 bytes with first, last and end at +0, +4 and +8. With real names the cast will look odder than before, but I will keep it as it is and change no behaviour here. I also have to check that the new namespace name and the `std` struct names do not clash with anything else in the project.

The rename has to reach everything that uses these types. That covers the `Progress` fields in `Module1`, the extern and `DllImport` declarations such as `copyString`, `moveString`, `getXmlProperty` and `setXmlProperty`, and the layout comments on `Connection`, `ConfigurationSetAdapter`, `DatabaseBase` and the table wrapper that still mention `std.s`, `std.ev` or `ew`. The `msclr.interop.details` marker should get a readable name as well. The tests name `b.Progress` and `std.s*` directly, so they must be updated too.

The existing tests are the right guard, since no behaviour should change. They should still check that `initializedFlag` is 1 and that process and app-domain progress are `Finished` after first use. They should check that a short managed string lands inline with capacity 7 and round-trips through `toManagedString`, that longer strings move to the heap, and that `stringEquals` compares size and characters. If these pass unchanged apart from the type names, the rename has not touched any layout.